In the session registration header, the local that holds the height of the single header row is named `viewWidth`. The name reads as a width, but the value is used as a row height. This misleads anyone adjusting the header layout. Rename it so the name says what it is. Behaviour must stay exactly the same.

The value is computed as `App.ScreenWidth * 0.05`, and the comment above it already says the single header row is 5% of screen width tall. Its only use is the `GridLength` height of `topGrid`'s one `RowDefinition`. Calling it `viewWidth` mixes up where the number comes from (a width) with what it is for (a row height). A reader tweaking the header could easily think it sizes a column or the view. I'm naming it `headerRowHeight`. That matches both the comment and its single use. It is also the same kind of cleanup going on across this area, such as `panelSizes` becoming `panelWidth` and `stackLayout2` becoming `grid`.

This is a pure local rename. The arithmetic, padding, and the three 0.33-star columns stay untouched, so layout output is identical. No test is needed beyond the build compiling. I should check that no other reference to `viewWidth` in this method is left behind.